When the spider "fill empty table columns" alert appears, the confirmation card's accept button loses only its label. The blank button stays on screen and can still be pressed. It should be hidden completely for that alert and come back for every other confirmation.

The method looks up `accept` as the Text at "accept/title" and toggles only that object's active state. It is re-shown at the top of every call and hidden in the "spiderAlert" case. The button itself is the parent "accept" object, and it never changes, so the alert shows an empty but pressable button. I'll toggle `accept.transform.parent.gameObject` instead, in both places. The Text reference already leads to that object, so I don't need a second FindChild lookup.

Both places have to change together. The card is reused for all confirmations. If only the hide targets the parent, the button would stay hidden after a spider alert for every later confirmation. The title child is no longer deactivated at all, so it needs no separate handling.

A test should show that pressing confirmationCard/accept is refused during the spider alert. It should also check that after cancelling, a new-shuffle confirmation shows accept/title again with its "NEW DRAW" label.